Each call to extractIcon takes an icon handle from Windows and never releases it. A long-running app that pulls icons for many executables keeps gaining handles until icon work fails. Each handle should be freed once the image is built, and the returned image should still work.

Right now extractIcon passes the result of the SHELL32 ExtractIcon call straight into System.Drawing.Bitmap.FromHicon and returns the result. The native handle is never kept in a variable, so it can never be freed. Each call therefore leaves one icon handle behind. I'll import DestroyIcon from USER32 and keep the handle in a local. FromHicon builds its own bitmap, I believe by copying the icon data, so destroying the handle after the call should not affect the returned image. That still needs a check. I'm not wrapping the handle in an Icon object, because the raw handle plus an explicit release is the smallest fix.

The release goes in a finally block so it runs both when FromHicon returns and when it throws. The outer catch keeps its current fallback behaviour. ExtractIcon can hand back a zero handle when there is nothing to extract, so I only call DestroyIcon on a non-zero handle. A test should call extractIcon many times on one executable and confirm the process handle count stays flat. It should also confirm that the returned image can still be drawn and saved after the handle is destroyed.